When the server's action for a missing companion or a failed heartbeat is set to something that keeps the peer connected, such as Log, the server re-applies the same verdict on every tick. This floods the violations log with duplicate entries for a peer that is still there. Each verdict that leaves the peer connected should be recorded once. A handshake time-out should be recorded once per session. A missed-heartbeat failure should be recorded once, and again only if the peer beats and then goes silent again.

Right now the Tick loop checks `!s.Verified && now - s.JoinTime > handshakeTimeout` and `s.Verified && now - s.LastHeartbeat > deadline` on every pass. With Kick the peer leaves and its session is dropped, so the check never fires a second time. With Log the peer stays, the condition stays true, and Apply runs again on each frame. I want each branch guarded by state on the session. For the time-out I'll add a `TimedOut` flag to the session class, set it when the verdict is applied, and never clear it, because a handshake only times out once per session. For heartbeats there is already `MissedHeartbeats`. I'll fire only when it is 0 and then set it to `Config.MaxMissedHeartbeats.Value + 1`. A beat probably resets it to 0 and re-arms the check, but I still need to confirm the heartbeat handler does that. That reuse beats adding a second flag that would need the same reset.

The test runs both actions as Log and restores Kick afterwards. It needs an unverified peer and a verified quiet peer. It runs several long server frames and asserts that the peer is still connected and that each violation line appears exactly once. Then it pumps a heartbeat from the quiet peer, lets it lapse again, and expects a second HeartbeatFail line.